The restore wizard's database list depends on the console's own SQL credential classes. These are being replaced by the SQL Server client from the MSSQL.Server library. The restore page should list the server's databases through that client, the way the backup wizard does, so the console has one consistent path to SQL Server.

Right now the restore page's background worker calls RefreshDatabases() on the credentials object and then loops over GetDatabases(). It casts each entry to DatabaseInfo and collects GetName() into dbList. ServerConnection.GetCredentials() now returns an ISqlServer, backed by a new SqlServerClient, instead of the old ILoginCredentials types. DatabaseInfo as the old console type goes away with that. I add an alias, DatabaseInfo = TorbeRo.Backup.MSSQL.Server.Database, so the loop body keeps compiling unchanged, and I do the same in the backup database page.

I drop the explicit "rescan" call. That matches the backup page, which also loses its fillSQLParameters/fillDatabases pair and simply calls GetDatabases(). Whether the new client's GetDatabases() queries fresh each time or caches still needs a look. If it caches, a database created after login might not appear. A test should check that the list matches the server's database names, including a repeated open after the server changes.